Pressing player 4's Y button can index out of range when player 4's entry in cyloPlayerCount is still zero. The lookup into cyloStats then uses index -1 and errors at runtime. The press should simply do nothing in that state, without errors.

Right now the Y-button check for player 4 reads cyloStats at cyloPlayerCount[3, 0] - 1 with nothing in front of it. The comment even says the code relies on that count being nonzero. When the count is 0, the index becomes -1 and the array access throws before the conflictModeTitleEnded condition is checked. The count can probably be zero before anything sets it, but I'd still need to confirm where it gets initialised.

The smallest fix is to test cyloPlayerCount[3, 0] != 0 in the same condition, ahead of the cyloStats read. Because && short-circuits, the bad index is never evaluated. I'm checking for nonzero rather than greater than zero to match the existing wording. A negative count would still go out of range, so that's worth a look. The body that steps playerMode and the shared counters stays untouched, and I'll update the comment to match. A test should press Y with the count at 0 and expect no exception and no change to the mode. It should also press Y with a valid nonzero count and confirm the mode still advances.